Several instances on the same machine share one queue file of pending log lines. Today an instance can delete lines it never sent. If another instance has already flushed and trimmed the head of the file, or has added to it, the removal after a successful send still drops that many lines from whatever now sits at the head. A brief I/O error while reading the file can also cause it to be rewritten empty. Both lose log data. After a successful send, only lines that were actually sent should leave the file, and a failed read should never truncate it.

Here is the flush loop today. It calls `PeekBatch(max)`, which copies up to `max` lines from the in-memory mirror `_lines` under `_lock` only, without looking at the file. After a successful send it calls `RemoveHead(count)`, which takes the file mutex, rereads the file, removes `count` lines from the head (clamped to the file's length), rewrites the file and resyncs the mirror. The mirror can be stale, because another instance can change the file between our last sync and our peek. In that case the batch we send is not what sits at the file head when we remove. The other instance may already have sent and removed those lines. Then our count-based removal deletes lines that nobody sent, and the lines we did send are sent twice.

A second problem is in `ReadAllValidLinesUnlocked`. It swallows `IOException` and returns whatever it had collected, usually an empty list. Both `RemoveHead` and the bounded-trim path then write that list back with `WriteLinesUnlocked`. A transient share violation can therefore wipe or shorten the file.

I want the removal tied to the actual lines, not to a count. `PeekBatch` will run under `WithFileMutex` and refresh the mirror from the file before taking the batch, so when the read succeeds it never hands out lines another instance has already removed. It will also keep a copy of the batch in a new `_peeked` field. `RemoveHead` will then remove only the leading run of file lines that equal the corresponding `_peeked` entries. That run is bounded by `count`, by the file length and by the peeked length. If someone else already removed our batch, the match fails at index 0 and nothing is removed.

I could instead keep the count-based removal and only refresh the mirror in `PeekBatch`. That still leaves a window between peek and remove where another instance can trim the head, so it is not enough. For reads, `ReadAllValidLinesUnlocked` will return null on `IOException`. It will still return an empty list for a missing file or `UnauthorizedAccessException`, as it does today. Every caller must handle null. `RemoveHead` and the trim path return without writing. `PeekBatch` skips the resync and serves the existing mirror. `LoadUnlocked` treats null as empty. The doc comments on the mirror, on the read helper and at the flush call site need wording that matches this behaviour.

Edge cases. Matching by content can be fooled when identical lines repeat, for example if our batch was removed and identical text now heads the file. That is accepted here. A removal that matches fewer lines than `count` simply leaves the rest for a later flush. `WithFileMutex` probably also takes `_lock`, which I still need to confirm, so that `_peeked` and `_lines` stay consistent within the instance.

Tests should cover these cases:
- Two log instances on one file: both peek, one removes, and the other's removal then leaves newer appended lines intact.
- A peek after another instance trimmed the file returns only the current head.
- An `IOException` injected during the read in `RemoveHead` or in the trim path leaves the file unchanged.
- A normal single-instance peek, send and remove still empties exactly the sent lines.